After a successful apply, the bootstrapper checks whether the Studio exe is still in the install directory and re-extracts the payload if it is missing. If that re-extraction fails, the installer still reports success, so the user is left with a "successful" install that has no Studio files. A failed restore should make the operation report failure instead.

Right now, once `_applyCommitted` is set, the method calls `EnsureStudioFilesIntact()` and returns true no matter what. That helper reads `EXENAME`, checks for the exe under `StudioInstallPaths.LiveDir`, and calls `StudioExtractor.Extract` if the file is gone. Any exception is caught and logged at error level, but nothing reaches the caller. So an upgrade from a file-owning MSI that removes the placed files, followed by a failed extract, still ends in success. The fix is to make the helper return a bool and pass that result back from the caller. It returns true when no exe name is configured, when the exe is already there, and after a successful extract, and false from the catch. I'm keeping the catch instead of letting the exception escape, because the existing logging stays in one place and the caller's contract stays a plain bool.

`_applyCommitted` is still set before the check. That looks intentional: the apply itself did commit, so the failed-install cleanup probably shouldn't remove the live directory. Whoever consumes this method's false result still needs a look to confirm they treat it as an install failure. Tests should cover four cases: blank `EXENAME` gives true, the exe present gives true, the exe missing with a successful extract gives true, and the exe missing with `Extract` throwing gives false and logs an error.